The AI recommendations for products and platforms come back as garbage names. Each product or platform takes only the first word of a response line. A numbered answer therefore yields "1." or "**Acme", and multi-word names are cut short. The product prompt asks for JSON, but those fields are ignored. Intro and closing sentences also turn into fake platforms. Users see nonsense in the recommendation lists. Names should come out whole and clean, free of list numbering, markdown and trailing descriptions, and taken from the JSON when the model returns it.

Right now ExtractProductName and ExtractPlatformName split the line on spaces and return the first word. Product parsing also splits the whole response into lines with no regard for format. So "2. **Acme Academy** - great courses" becomes "2.", and a line like "Here are some options:" becomes a platform called "Here". The product prompt asks for JSON, yet the parser never reads it. That is why product names can come out as "{" or a quoted key.

For products I first try a regex for JSON string fields named "ProductName", "product_name" or "name", case-insensitive. If any match, I return one recommendation per match and skip line parsing. I use a regex instead of a JSON deserializer because models often wrap JSON in prose or code fences, and the key names vary. The cost is that an unrelated "name" field nested elsewhere would also match, which seems acceptable. For platforms, if any lines carry a list marker (a number with "." or ")", or "-", "*", "•"), I parse only those lines, so framing sentences drop out. If none do, I fall back to every line.

A single ListMarker constant covers both uses. ExtractPlatformName strips the marker, cuts at the first " - ", en or em dash with spaces, or ": ", then trims asterisks and quotes. Requiring spaces around the dash keeps hyphenated names like "Khan-Academy" intact. ExtractProductName reuses it and keeps "Unknown Product" as the fallback when the line yields nothing. Tests should cover a numbered bold list with descriptions, intro and outro lines, a hyphenated name, a JSON array with each key spelling, and plain unmarked lines.